The panorama_shadow tests only check drops onto shadows. Nothing covers a chunk dropped on empty space between the shadows. That drop should be harmless: the chunk goes back to where it started, and ringing the Bell afterwards does not count it as a wrong answer. The behaviour is easy to break silently, so it needs a test.

Drag in PanoramaTests finds its target point from pTo.collider.bounds.center. That works for chunks and shadows, which have colliders. An empty placement marker like topRowSpot probably has no collider, so reading its bounds would throw. I make the target fall back to pTo.transform.position when there is no collider. The source side keeps using the collider, because the dragged object is always a chunk's model. I keep this fallback inside Drag rather than adding a separate helper, so every drag runs through the same touch sequence.

In ShadowRightThenWrong, before the existing "right" pass, I take the first Chunk, remember its position, and drag its first model onto topRowSpot. Then I click BellImg and wait 3. The test should pin down two things: the chunk's position equals the remembered origin, and play.Text has no "clip: Negative". That shows the stray drop was undone and the Bell did not judge it. The later right/wrong steps still run on the same scene, so this pre-step must leave the chunks where they started.